When an order is read back, its credit card's CVV2 comes back as "000" instead of empty. That placeholder looks like a real code to anything that shows or forwards the card. A card loaded with an order should report a blank CVV2.

Today the order test places an order with card 4111111111111111 and then loads it with Order.Get. It checks that the card number is masked but still ends in 1111, and it expects CVV2 to be "000". So something on the load path, probably where CreditCard is built from stored order data, fills in "000" when there is no real code. I want that field left as an empty string rather than a made-up value, because "000" cannot be told apart from a code the customer really typed. I would rather fix this where the card is built than have each caller strip the placeholder. The same should hold for the other card-loading path, where a MasterCard is read back and decrypted.

Before I change it, I need to check which consumers read CVV2, mainly payment providers and display code. An empty value must mean "no code" to them and must not be sent as a blank field. The test should pin down the empty CVV2 next to the masked-number checks, so the two cannot drift apart.